SummonLizard's skill script still reports its readiness with the old Skill.Condition names and carries stale imports. It should use the current condition vocabulary, like the other skill scripts, so the project builds and callers read this skill's readiness the same way.

Today GetCondition calls IsTargetInRange(Property.range). When that is false it returns TargetNotInRange, and otherwise it returns Success. The sibling skill scripts (Slash, WhirlWind, the StunAttack variants, Throw, Wind and others) are all moving to NoTarget for the failing case and Available for the ready case. Skill.Condition has probably been renamed to match, so I am mapping the same way here rather than keeping aliases for the old names. Aliases would leave two sets of names for one meaning. The range check itself stays as it is. Only the values it reports change, so "out of range" is now reported as NoTarget. Callers probably need to treat that as "not castable now."

The file also imports GameEvent and aliases Rule to MR.RuleManager. I am dropping both, but first I need to check that nothing further down still uses Rule or a GameEvent type. GetAICondition still needs a look too, in case it returns or compares against the old names. A test should pin down two cases: with the target out of range GetCondition yields NoTarget, and with it in range it yields Available.